The admin page's render code spells out MudBlazor enum values with the full namespace prefix, for the container's MaxWidth and the button's Variant and Color. Elsewhere the file names MudBlazor types such as MudContainer and MudButton without the prefix. These values should be written the same short way, so the render code reads consistently and is less noisy. Rendering must not change.

The component builds its tree by hand with RenderTreeBuilder. Types like MudContainer and MudButton already appear unqualified, so the MudBlazor namespace is probably already in scope for this file. Only the enum values passed as attributes still carry the MudBlazor prefix: the MaxWidth at sequence 3, and the Variant and Color at sequences 46 and 47. Dropping the prefix only changes how they are written. The same enum members are passed.

The risk is ambiguity. Color and Variant are common type names. If another imported namespace also defines Color, for example a drawing library, the short name stops compiling or picks the wrong type. So I need to check the file's using directives and any global usings before trusting the short form. Adding an alias would be the fallback if a clash appears. The sequence numbers and attribute names stay as they are, so diffing is unaffected. A rendering test should confirm the container still gets MaxWidth.False and the button gets Filled and Primary.